The AvailableQty column breaks or gives nonsense when an item's QuantityPerUom is 0. A NULL factor is already treated as 1, but a zero factor is divided by as-is, which can cause a division-by-zero error or a wrong value. A zero factor should be treated exactly like a missing one, so the available quantity stays correct.

The SQL fragment built with builder.AppendFormat computes AvailableQty as (stock + proposal quantity × factor − locked) / factor. Each part goes through builder.IFNULL, so missing stock, proposal or locked quantities become 0 and a missing factor becomes 1. IFNULL only catches NULL, though. When T_DOC's QuantityPerUom is stored as 0, the proposal term collapses to nothing and the final division is by zero. Depending on the database, that either fails the query or yields NULL. The comment above the expression even states that 0 is not replaced.

I'll wrap the factor in NULLIF( {3}, 0 ) inside the existing IFNULL, in both places it appears. That makes 0 become NULL and then 1, and it keeps the existing IFNULL abstraction. A CASE expression would also work, but this way both uses of the factor stay consistent. NULLIF is standard SQL, but I should still check that every backend the builder targets accepts it. The comment needs updating to say 0 is treated like NULL. A test should pin down three cases: stock 100, proposal 2 at a factor of 0, and 40 locked gives 62. A NULL factor gives the same 62. The documented example at factor 6 still gives 12.